When a .udat or .cdat recording contains no frame marker at all, such as a file of pure noise, loading it does not end cleanly. It should finish quietly, show no error message, and leave every data list empty, just like any other load that finds nothing.

The load path already handles two error cases with messages: the wrong number of files, and mixed or wrong extensions. Once a file passes those checks, its bytes go to the frame reader for its format. That reader probably scans for a frame marker and only moves forward or stops when it finds one. With 2000 zero bytes it never finds one, so the loop probably never reaches end-of-data. I need to check both the .udat and .cdat readers, because they may scan separately.

The fix belongs in the scanners. A search that finds no marker must reach the end of the buffer and return no frames. This also covers a partial marker in the last few bytes. I will not turn this case into a new error message. The extension is valid, so the load should return null as other successful loads do, with nothing added. The test should load a marker-free file of each type on the same page, expect null from both, and confirm that every collection in DataList stays empty.